When the police dialog's video finishes after the dialog has already hidden itself, choosing to continue fails. It should resume play, but the parent main controller can't be found, so the game gets stuck instead of going on. Continuing should work however late the video ends.

Right now the handler that runs on a successful outcome calls GetComponentInParent<GuiMainController>() on the spot and then calls ContinueGame on the result. That lookup runs whenever the callback fires. If the video ends after SetActive(false) has already deactivated the dialog's GameObject, Unity's GetComponentInParent on an inactive object finds nothing. We then get a null reference and the game never continues.

The fix is to look the controller up once in Awake, while the object is still active, and keep it in a private field. The continue path then uses that stored reference. I'm keeping the lookup in the component rather than wiring it up in the Inspector, so the existing prefab setup doesn't need to change. I'll add a comment explaining why the lookup happens at that moment. A test should hide the dialog first, then finish the video with a positive result, and check that ContinueGame still gets called.